When Settings keep Qualelia in the tray, closing the main window still closes it, so staying in the tray does nothing. Closing the window should only hide it, and the app should keep running behind a tray icon that can reopen it. Quitting should still close the window for real.

Today MainWindow.Join wires the shell, the chords and the menu, but nothing intercepts Closing. Any close, whether the title bar or File › Close window, ends the window whether or not shell.Preferences.StaysInTray is set. I want a Closing handler that cancels the close and calls Hide(), but only when the close comes from the window itself (CloseReason is WindowClosing) and the preference is true. Any other reason, such as an application shutdown from Quit Qualelia in the tray menu, must go through. Otherwise quitting could never close the window. A null Preferences counts as not staying.

The App side needs a TrayIcon with Open and Quit items. Its visibility follows preferences.Changed. A menu test should run Close window with the setting on and check that the window is hidden and Closed has not fired. Then it turns the setting off, shows the window again, and checks that the same command really closes it.